StartTests asserts that defaultContract holds exactly four HSI and DRT contracts. Other tests now also reach the real main window through login, so defaultContract picks up more entries, and the exact-match check fails. The test should still pin the contracts that matter without breaking when later entries appear.

The StartTests assertion compares defaultContract, cast to strings, against exactly "HSI24000.00A7", "HSI24000.00M7", "DRT380.00A7" and "DRT380.00M7". The test data also has HBK contracts; the same test checks clsContract.findExpiredDate("HBK60.00B7"). Yet the list leaves out "HBK60.00B7" and "HBK60.00N7", which the startup path probably does add. MarketTests now drives the real login form, the agreement and the message box to reach fMain, instead of wiring the forms by hand. So defaultContract probably fills through the real startup, and its length past the known entries may depend on that path or on test order.

Two ways fit. I could expect every entry, but that ties the test to how many contracts load. Or I could check a prefix. I'll name the six known contracts in order and compare them with Take(6). That pins the order and the HBK pair, and tolerates anything after them. I still need to look at how defaultContract is filled to confirm that the HBK entries come after the DRT ones.